Several sale-entry forms in the Transaction project check the form mode by comparing nAddEditMode with bare integers: 0 for view, 1 for add, 2 for edit. These checks gate the same-day duplicate-bill check, the cash/credit default status, party defaults, and copying values into a new grid row from the row above. The numbers are easy to misread and to get wrong when one form is edited. I want every such check to use named view, add and edit modes, with no change in behaviour.

In this form, nAddEditMode is compared to 0, 1 and 2 in three places. The duplicate-bill check runs when lLastGridData is true and the mode is not 0. The cash/credit handler sets Status to "C" or "P" only when the mode equals 1. The grid cell-enter fill for ColSrNo and ColChlStr runs when the mode is 1 or 2. The comments have to explain these numbers in words ("add or edit mode"), which shows that the literals don't explain themselves. Two of the sibling sale forms repeat the same three checks. Another sibling also uses 1 to decide whether to copy agent, transport and station defaults from the party.

I'll compare against the AddEditMode enum cast to int: View, Add and Edit. Changing the nAddEditMode field to the enum type would be cleaner. But the field is probably declared and set in shared base code, and some assignments may still be bare integers, so changing its type would touch much more. I need to confirm that the enum's underlying values are exactly View = 0, Add = 1, Edit = 2. If any value differs, the gates change meaning silently.

Every form that does these mode checks should change together, so no form is left with a mix of numbers and names. After this I'll search the project for any remaining nAddEditMode comparisons against integers. A test should pin down the current behaviour. In add mode, CASH sets "C" and CREDIT sets "P". In edit mode the existing status stays. In view mode neither the duplicate check nor the grid row fill runs.